The exact-signature check, same return type and same parameter types in order, is written out twice: inline in ReflectionUtil's attribute-scanning loop and again in SignatureMatches. The two copies can drift apart. There should be one shared, reusable check that both places rely on.

Right now the loop in ReflectionUtil that collects methods carrying a given attribute checks the signature inline. It compares method.ReturnType with returnType, compares the parameter count, then walks the parameters with a match flag. SignatureMatches in the ylands code does the same comparison against another MethodInfo. I want one public extension on MethodInfo, HasSignature(returnType, parameterTypes), that returns early on the first mismatch. The loop will call it, and SignatureMatches will call it too, passing expected.ReturnType and its parameter types via Array.ConvertAll. I could have SignatureMatches be the shared one and take a MethodInfo, but the attribute loop only has a Type and a Type[], so taking the types as input serves both callers.

Comparison stays by Type equality. That means a by-ref type (int&) does not match int, and the doc comment should say so. Zero parameters with an empty array must match. Tests should cover a wrong return type, a wrong count, one differing type at the last position, ref versus non-ref, and an exact match. They should also check that the attribute lookup returns the same results as before.